The test classes for the main window and the sensor list control each keep their own copies of the same small helpers: pumping the message loop, calling a handler as a click would, answering modal windows, and dropping stale event handlers from the sensor singleton. The copies have already drifted; the two versions of the modal-window answerer behave differently. The tests should share one set of these helpers, so a fix to one of them reaches every test class. Reading the saved application settings should also happen in one place, not be rebuilt by reflection in each test.

In the sensor list tests, `Run` calls a private `DropHandlers` twice, once before wiring the control and once in cleanup. It walks the non-public instance fields of `SensorCollection` and nulls every delegate. A private `Pump` runs `Application.DoEvents` for a given number of milliseconds. The settings check reaches `LannoVel.Properties.Settings.Default` by reflection on the `SensorForm3` assembly. The sensor and file test classes carry near-identical copies of `Pump` and `Call`. They also have two incompatible `Answer` methods: one takes an `Action<Form>`, the other a `Func<Form, bool>` that closes refused windows and stops its timer once an answer is accepted.

I'm moving all of these into one static helper class that every test class imports with `using static`. `DropHandlers` will take the singleton as an argument instead of hardcoding `typeof(SensorCollection)`, so it works for any singleton whose events outlive closed windows. `Answer` settles on the bool-returning form, which always captures `msgbox_text` when a box has it. It does not stop after the first accepted window; it keeps answering each modal window until `open` returns. The sensor tests' callback therefore has to return true after pressing yes on a `MessageForm`, and false otherwise so the helper closes the window. For settings I'll call `SensorForm3Tests.Settings()` rather than repeating the reflection. That method's presence in `SensorForm3Tests` still needs a check.

Nothing about what the tests assert should move. Handlers must still be dropped both before and after each `Run`. The save-button test must still see `IPAddrEnd` equal to 5 after `Reload`, and the settings panel must be hidden afterwards. The file tests need to confirm that the continuous answering doesn't upset a dialog sequence that used to stop after the first accepted window.